Opening Initial Settings from the main menu and leaving with Cancel, or opening Host Connect and confirming with OK, should close the dialog and give control back to a usable main window. Today there is no test that covers this. A dialog that is only hidden would leave the application waiting with the main window locked, so this hand-back needs to be guarded.

Both menu items, InitialSettingsToolStripMenuItem and HostConnectToolStripMenuItem, open frmDEPInitialSettings. The form is opened modally, probably with ShowDialog. If a button handler only hides the form and never closes it or sets a DialogResult, the modal call probably never returns, and the main window stays disabled. A regular test cannot catch this: clicking the menu item would block forever and the test would hang instead of failing. I want one test that covers both paths in turn, Cancel for Initial Settings and OK for Host Connect. For each path it hooks the dialog with TestEnv.WhenShown and clicks the button.

The buttons are not public, so I reach btnCancel and btnOK through a non-public instance property. To keep a stuck dialog from hanging the run, a 2-second timer checks whether PerformClick on the menu item has returned. If it has not, the timer marks the case as stuck and closes the form itself, which lets the test fail cleanly. After the call returns, I assert two things: the case was not stuck, and frm.Enabled is true. The menu text goes into each assertion message so a failure names the path. A single ShowMain instance serves both cases, so the second case also shows that the main window is still usable after the first.